Resetting the Text Speed option in the video settings saves a value the game doesn't recognise. The stored string is lowercase "default", but the first-launch seed and the saved-state lookup expect "Default", and that match is case-sensitive. After a reset and restart, text speed may not load back as Default. Reset should store the same value the game seeds, so the setting survives a restart.

In VideoSetting, the reset path for the text setting writes "default" to the "text" PlayerPref and sets the dropdown to 0. The existing comment already says the problem: the first-launch seed uses "Default", and the match in GetSavedStates is case-sensitive. So a reset value probably doesn't map back to index 0 on the next load. The cleanest fix is to write "Default", the same value the seed uses. Making GetSavedStates case-insensitive would also work, but it would leave two spellings of one value in prefs. I'll update the comment so it no longer describes the mismatch.

The menu test currently asserts that PlayerPrefs holds "default" after ResetValue. That assertion checks the bug, so it has to go. I'll rework the test. First set the option to Instant and check it loads as 1 after a restart. Then call ResetValue, check the dropdown is 0, and load the intro to confirm the text is typed letter by letter. That way reset is exercised through the real save-and-load flow rather than by setting the dropdown to 0 by hand. It might also help to assert after another restart that the value loads as 0, which would pin down the case match directly.